The webhook URL query handler keeps its own get-only unit-of-work context property that nothing in this class ever assigns, so reading the stored webhook URL depends on a member that is probably never filled. The handler should use the unit-of-work context the rest of the handler's declaration already provides, so the lookup reliably returns the stored value.

GetWebHookUrlKeyValueQueryHandler is a sealed partial class. It declares IUnitOfWorkContext _unitOfWorkContext as a get-only auto-property with no initializer, and nothing in this part assigns it. Handle calls _unitOfWorkContext.GetUnitOfWork() and then reads "WebhookUrl" under "Public" from the KeyValueRepository. The context is probably injected through the class's other partial declaration as unitOfWorkContext. That leaves this stray property either null at runtime or in conflict with the injected member. The same pattern shows up in GetSelectPriceMethodForCalDiscountQueryHandler, and a similar one, a private readonly _uowContext field, shows up across the other sibling key-value handlers, which all get a similar cleanup.

I will delete the property and have Handle call unitOfWorkContext.GetUnitOfWork() directly. I could instead add a constructor that fills the property, but that would duplicate the injection the other partial part already handles. GetSelectPriceMethodForCalDiscountQueryHandler gets the identical change. The KeyValue handlers that used _uowContext move to _unitOfWorkContext instead, and I still need to check that each of those names resolves in its other partial part. The lookup itself stays as it is, with the same key and description and no format check. A test should confirm that the handler returns the stored URL unchanged and still returns an empty value as it is.